The transport agent in the AntiSpam capability fails to build because it compares an operation's state against a value that the Operation.State enumeration no longer has. It needs to compile again against the current Melmeto.Diagnostics API, without changing when initialization gets marked complete.

In this transport file there are three places that guard selfInitialization.SetComplete() by checking that selfInitialization is non-null and that its CurrentState is not Operation.State.Completed. One is inside a block whose comment says SetComplete must never be called twice. The other two sit at the end of later methods, one of them just after the providers are sent TransportEvent.Close. Across the codebase the state names have moved: Failed is now Error, and I am using Complete as the name of the completed state. Because of that, the old Completed member probably no longer resolves.

The smallest fix is to rename the member in each guard. The guard logic itself should stay as it is, because the comment shows the check exists to stop SetComplete from running a second time. I am not adding a try/catch or making SetComplete idempotent, since the sibling files keep the same guard pattern. A test should show that the double-completion guard still works, meaning that running initialization and then close completes selfInitialization exactly once.